The shared rest pose on a copy-source animator is sampled lazily, the first time any copier asks for it. If the animator has already moved by then, every copy inherits a wrong "rest" pose. The rest pose should always reflect the animator's untouched starting state.

Right now AnimatorCopySource.OriginalPose is a getter that calls originalPose.init on its own Animator the first time it is read, then sets the sampled flag so later reads reuse it. The timing depends entirely on when the first AnimatorCopyPose happens to query it. If that is a later frame, or a copier is created mid-play, the animator may already be posed, and that posed state gets frozen as the rest pose for everyone.

I'll sample in Awake instead. It runs before the object takes part in any frame update, so the pose captured is the initial one. The getter becomes a plain accessor and the sampled flag goes away. A remaining edge case is a copier reading OriginalPose before this component's Awake has run, which depends on script order and still needs a look. A test should move the source animator before the first copier reads the pose, then check that the shared pose matches the starting pose.